The Export button handler in the Save script is hard to read. It is called with two private fields, `obj` and `e`, that are never assigned and carry nothing. The handler has the default name `button1_Click`, and the encoded byte buffer is named `u`. Please tidy this so the intent is clear. The saving behaviour, dialog and messages should stay exactly as they are.

Right now `OnGUI` calls `button1_Click(obj, e)` when the Export button is pressed. Both arguments are private fields of type object and EventArgs that nothing ever sets, so they are always null. The handler takes its own parameter named `e`, which shadows the field of the same name and adds to the confusion. The sender and args are never used inside the method anyway. Its body builds the calibration text from the `Botao` values, encodes it with `Encoding.Unicode`, opens a SaveFileDialog and writes the bytes through the stream. The buffer name `u` says nothing about what it holds.

I'll drop the two fields and call the handler with `this` and `EventArgs.Empty`. That keeps the usual (sender, args) event-handler shape and passes meaningful, non-null values. I'll rename the method to `buttonExport_Click` to match the Export button, and rename `u` to `bytes` at its declaration and in the `Write` call. I could have removed the parameters altogether, but keeping the signature costs nothing and lets the method be wired to an event later. The method is private, so no other file should call it by its old name, though a quick search is worth doing. Nothing observable changes: the same text and encoding are written, and the same dialogs appear. A check only needs to confirm that exporting still produces the same file contents and the follow-up prompt.